DIA evidence does not keep its precursor intensity or its summed fragment intensity when it is written to a binary file and read back. Anything downstream that reloads saved evidence gets those values wrong. Both values should survive serialization, the same way the quant intensities and scores already do.

In DiaEvidence, the BinaryReader constructor reads quantIntensity and the quantIntensities array, then goes straight on to pep, score and qvalue. Write mirrors that order. The precursorIntensity and summedFragmentIntensity fields are never written, so a round-trip leaves them unset and the data is lost. I'll write each one as a single float right after the quantIntensities array, and read them back at the same point in the constructor. Reader and writer must stay in exact step, or every field after them is misread. Placing them next to the other intensity fields keeps them grouped. This changes the binary layout, so files saved in the old format will probably not load correctly. I still need to check whether anything persists these files long-term or carries a version marker.

For the test, I'll round-trip a NoLibrarySimpleDiaEvidence built with distinct values, 300 for precursor and 700 for summed fragment. Then I'll assert both values come back unchanged. I'll also assert intensityCorrelation, a field stored after the new ones, to show the later fields are still aligned.